When a filter pair has only an upper bound set and an earlier pair has already added a condition, the WHERE clause that gets built is missing the "and" between conditions. That produces invalid SQL. Any pair that contributes a condition should be joined with "and".

Both loops that build where_str only prepend "and " when _index is non-zero and the lower bound where[i * 2] is non-empty. The later branches probably still emit a condition when only the upper bound where[(i * 2) + 1] is set, for example a "less than or equal" test. In that case the connector is skipped and two conditions run together. The fix is to prepend "and " when either bound of the pair is non-empty. I'd rather widen this check than restructure the loop to join a list of conditions, because the rest of the logic, including _index tracking and the day_check whole-day range, depends on the current string-append style.

The same condition is duplicated in both loops, so both need updating, along with the comment in the first. I should confirm that _index is only advanced when a condition is actually emitted, so "and" never leads the clause. Tests should cover: a first pair with both bounds and a second with only an upper bound; only-lower; both empty (no stray "and"); and the first pair upper-only (no leading "and").